When the app is activated and no window process is connected, for example because it was closed or its connection dropped, activation cannot bring a window forward. It relies on a connection that is not there. Activation should start the window process when none is connected and then bring its window to the front.

Right now `AttemptActivation` calls `EnsureGuiConnected` with `reconnectIfDisconnected: false`. So it never restores a missing connection. The `GetWindowHandleRequest` call that follows only works if a window process is already attached, and without one, activation probably fails or does nothing. The fix I want is to have `EnsureGuiConnected` launch the window process when none is connected, and to let the caller choose whether that process shows its window on launch. The old parameter becomes `showGui`, and I pass `false` here. The next request already asks the window side to bring its window forward and report its handle, so showing it at launch as well would be redundant and could make it flicker.

The `IFrontCommunicationServerCaller` signature changes. That means the implementation, every other caller, and test fakes such as `FakeWindow` all need the new `showGui` parameter. I still need to check what each other caller passed before. A test should pin down two cases. When nothing is connected, activation launches the process hidden and then sends the show/handle request. When a connection already exists, no new process is started.